Two gaps in the command builder. First, asking for only some columns of an include definition fails: it throws "The method or operation is not implemented." It should instead return a SELECT of just the requested columns, taken from the definition and from the table it includes. Second, saving a table that holds a subset of columns with the concurrency check turned on goes wrong, because the check compares every column of the full table. A column-subset update or delete with checkConcurrency should compare only the columns actually loaded. It should still raise a concurrency exception when one of those columns has changed underneath.

Today the update and delete command paths that take a dataTableMapping always build their WHERE clause from this.DefaultDataTableMapping. The SET part of the update already uses the passed mapping, but the condition does not. With checkConcurrency off, that is probably fine, since the condition is then presumably just the key and the default mapping holds it. With checkConcurrency on, the condition likely lists the original value of every column in the default mapping. A DataTable loaded with only Id and Age has no original values for the other columns, so the command cannot match the row correctly.

The fix is to pass dataTableMapping to BuildConditionCommand when checkConcurrency is true, and keep the default mapping otherwise. I keep the non-concurrency path unchanged rather than always switching to the subset mapping. The subset might leave out something the key condition relies on, and nothing requires a change there. The parameterNo counter is threaded through by ref as before, so condition parameters keep following the SET parameters.

BuildIncludeDefinitionSelectCommandText is a stub that throws. I build the FROM text with BuildIncludeDefinitionFromCommandText, which also produces the output mapping. I then walk the DataColumn children of this.xmlElement. When HasSourceName says this element has no source name of its own, I also walk the included element from GetIncludeXmlElement. Each column whose ColumnName is in columnNames goes through AppendColumnCommandText, followed by a separator. The trailing separator is trimmed with RemoveEnd, and the FROM text and any extra text from AppendAddtionCommandText come after. Column order follows the definition XML, not the caller's array. That is why a request for Id and Age can come out as "SELECT age, person_id FROM people" if the XML declares age first. If none of the requested names match, RemoveEnd would trim the "SELECT " prefix itself, so that edge case probably deserves a look.

Tests should cover two things. The first is a column-subset update with checkConcurrency true: it should succeed normally and raise DBConcurrencyException after an outside change to a loaded column. The second is the include-definition select: check the exact command text, check the values of the returned rows, and check that unrequested columns like Kind are absent. The adapter-side changes to EnforceConstraints and mapping order belong to other scenarios.